The C# compiler gets some operators on nullable values and user-defined types wrong. The unary operators -x, +x, ~x and !x on a nullable operand (int?, bool?, a nullable enum) do not yield the lifted result, which is null when the operand is null and otherwise the wrapped result. x++ and x-- on a nullable variable are not lifted either. A user-defined ++ or -- on a class or struct is not called. Programs that use these everyday C# 2.0 forms either fail to compile or produce wrong values. Pointer ++/-- must keep stepping by the element size.

In the emit dispatch that returns True when it has handled an expression, a UnaryExpression gets no special treatment when its types are nullable. In the increment and decrement path in the other emit file, the step after loading the old value covers only three cases: a pointer (push 1 and call EmitPointerOperator), Decimal (op_Increment/op_Decrement), and otherwise a plain primitive add or subtract. A nullable t therefore gets primitive arithmetic on a Nullable struct. An operand whose type defines its own ++ gets the same wrong code. The binder side now has BindLiftedUnary, which sets a nullable ResultType and coerces the operand, and BindUserIncrement, which records the resolved operator in _info(e). Codegen has to honour both.

For the plain unary operators I add a branch to the dispatch. It applies when the result and the operand are both nullable and the operator is not Increment or Decrement. It emits through EmitLiftedUnary and pops the value if it is not needed. ++ and -- stay out of that branch because they are stores, and they go through the existing increment path. That path keeps its load, duplicate and store logic, and I factor the step itself into EmitStep20. If _info holds a MethodSymbol for the expression, the step converts the value to the parameter type, calls the operator and converts the result back to t. Otherwise a pointer steps as it does now. A nullable steps by a constant 1 of the underlying type, converted to t, through EmitOperator with t on both sides, so the existing lifted binary code handles the null check. I reuse that code rather than writing a second null-test sequence.

The same reuse makes me tighten the binary test from "either operand nullable" to "both nullable". As written, EmitLiftedOperator also runs when only one side is nullable, and then the other value on the stack is not a Nullable at all. The step now puts two nullables on the stack, which fits. For other mixed cases I still need to check that the binder coerces both operands to the nullable type before emission, so that tightening the test does not send a real lifted case down the primitive path.

Tests should check the following:
- -x, ~x and !x on a null int?, enum? or bool? give null, and give the right wrapped value when non-null.
- +x on a nullable passes the value through.
- Checked negation of a nullable int.MinValue throws.
- x++ and ++x on a null int? leave it null and return the right old or new value.
- A struct with a user-defined ++ gets it called, including when the result is discarded.
- Pointer ++ and -- still advance by the element size.
- Decimal ++ is unchanged.